When an instrument is priced in a non-base currency, the trade code does not pick up that currency's trade rate. The lookup compares against the wrong currency field, so the rate is never applied. Instrument currencies should resolve to their configured rate so trade amounts come out correctly.

Right now the code looks up the instrument's currency in GobalVariables.listCurrency by comparing each entry's Currency field with instrumentField.CurrencyNo. These are different fields. The test environment fills the list with a single RspCurrencyInfo entry that only sets CurrencyNo and TradeRate, so the match fails and haveMutilTradeMark keeps its default instead of currency.TradeRate. The fix is to compare CurrencyNo on both sides, trimmed the same way as now. I keep the existing null check so an unknown currency still leaves the default alone. The try block stays in place as well, though a null CurrencyNo on either side still throws inside Trim.

While I'm in this file I'll drop usings that are probably unused: Models.Base, Lib.Calc and TradeProvider. I still need to confirm the build passes without them. A test should register USD with TradeRate 1, as TestEnvironment.Init does, and check that an instrument with CurrencyNo "USD", including one with padding, gets that rate.